Block-series rendering crashes or draws nothing in some visible-range states. When the X axis's current visible-range index does not point into the first page's list of visible ranges, building the series clip rectangles indexes that list anyway and throws, even though later code is meant to cope with a bad index. An empty visible-range list also counts as "has ranges", so the per-range loop runs zero times and the series is not drawn. The depth-rendering path also sets the GDI clip when GDI is not the active renderer. Series should render in all of these cases.

In both places that prepare clip areas for block series, the code reads `axisX.m_drawingSettings.ListVisibleRangePage0[axisX.m_iVisibleRangeIndex0]` into `ar` first and only then reads the list's `Count` into `iVisibleRange0Count`. The comment above the first site already admits that this read assumes the index is valid, and that `CreateClipRectForBlockSeries` checks the range again only before it applies it. So the later check never helps: an index that is negative or past the end fails at the read, before any guard can run.

I'll swap the order. I read the count first, then set `ar` only when `0 <= m_iVisibleRangeIndex0 < iVisibleRange0Count`, and otherwise leave it null. That matches the guard the downstream code already expects, so the clip functions keep their job of deciding what to do with a missing range. I prefer this to clamping the index, because clamping would pick a range the axis never chose. Once `ar` can be null, the clip-rectangle helper can no longer read `axisRange.DrawRectangle` without a check. In that branch I'll take X and Width from `rectClipOrig` when `axisRange` is null, so the segment spans the full original clip horizontally and keeps its computed top and height. The rectangle is intersected with `rectClipOrig` right after, so this fallback adds no area. The comment needs rewording to describe the null case rather than the assumption.

The loop over visible ranges is guarded by `0 <= Count`, which holds for every list that is not null. An empty list therefore enters the branch and draws nothing. I'll change it to `0 < Count` so an empty list takes the same path as a null one. I still need to read this file's else branch to confirm what it draws, but it is probably the whole-axis fallback. The same off-by-one sits in the grid and axis drawing in the charting files, and there the comments call out the empty-list behaviour. I'll fix those to `0 < Count` and reword their comments too, so an empty list falls back to the full range everywhere.

Separately, when `_renderDepth` is set and `gdiSkipClip` is false, `m_rdGDI.SetClipRect` runs whether or not GDI is the renderer in use. I'll also require `isGDI`, so the GDI clip is touched only on the GDI path.

Tests should cover these cases. A visible-range index of -1 and one equal to the list count must render without throwing and clip to the original rectangle. An empty `ListVisibleRangePage0` must draw through the fallback rather than nothing. A valid index must give exactly the same clip rectangles as before. A non-GDI depth render must not call the GDI `SetClipRect`.